The test classes each carry their own copy of the code that opens a game window: resolving the assets folder, making a throwaway working directory, and constructing the Window and GameBase. That code should live in one place so that every test opens the game the same way.

Right now AssetsTests has its own static Assets path, built from the test assembly's location plus "..", "..", "assets". Inside WindowDomain.Run it creates a temp directory named "assets-" plus a Guid with a "bin" subfolder, sets that as the current directory, builds a Window, and assigns a new GameBase to window.game. BehaviorTests and StartTests each repeat the same steps in a private Open(). The three copies can drift apart. StartTests.Open already does the job, so I'll make it and its Assets field internal and call it from the other two classes. I'm not adding a separate helper class.

In AssetsTests, the using block becomes Tests.Game.StartTests.Open(), and game is read from window.game. The System and System.IO usings are no longer needed, so they go. The temp folder prefix changes to "game-", which only affects the directory name. The existing assertions on GetAllErrors and on the menu widgets stay as they are, and they should pass exactly as before, since the window is set up the same way.